After the MudBlazor upgrade, the portal's shared flat buttons probably fail to render, because MudButton no longer accepts the parameter they use to turn off elevation. These buttons must render again, still flat with no drop shadow, and look and click as they did before.

This button builds its MudButton in code. It passes a fixed 290px style string, Variant.Filled, Color.Primary and an OnClick that calls Click, and it turns off elevation with DisableElevation set to true at sequence 5. The newer MudBlazor has probably dropped that parameter in favour of DropShadow, which has the opposite meaning. Blazor probably throws when an unknown parameter is set on a component, so the button breaks at render time rather than quietly getting a shadow. The fix is to pass DropShadow as false under the same sequence number and leave everything else alone. I could instead hide the shadow with an elevation CSS class or a box-shadow rule in the style string, but the library's own switch is clearer and matches how the other buttons will say it.

The same rename has to happen in every sibling button component and in the card's inline "open application" MudButton. The card's DialogOptions also needs DisableBackdropClick = true changed to BackdropClick = false, and the ConsentCode value it checks has changed too. Other places that use these removed parameters still need a search. A render test should check that each button renders without throwing and without a shadow, and that OnClick still reaches Click.